Right now the console harness only builds the launch and intro scenes. "Map" is registered as an empty scene, and "Level", "MapSpecialEvent" and the easter-egg scene "s" are not registered at all. The game's persistent controllers (GameControll, its data, its sound control and the lives timer) are never created either. Loading any of these scenes from the intro or the map has nothing to land on. These scenes need to exist, and the controllers need to be alive before they are used.

The launch scene's setup creates the Martian managers under a guard and then touches NativeControl and QuickManager. Nothing creates GameControll. So any scene code that reads GameControll.instance, its DataBase or SoundControll probably finds nothing there. I add a second guarded block: when GameControll.instance is null, it builds a "GameControll" object carrying DataBase, AudioSource, SoundControll and GameControll, plus a separate "LifesDirector" object with TakeTime. The guard mirrors the existing one, so returning to launch does not create duplicates. That only holds if GameControll sets its instance in Awake and survives scene loads, which I still need to check. The order of the components matters in case GameControll looks up DataBase or SoundControll when it starts.

For the scenes, I register "Map", "Level", "MapSpecialEvent" and "s" with builder methods kept in their own partial files. This keeps this file from growing. The window and daily features hook in through partial methods such as IntroExtras, which compile away if no other file implements them. A test should load each registered scene name. It should also show that running launch twice leaves exactly one GameControll.